The section mode enum only knows the datum render item's names, like CurrentSection. The main window speaks of XZ sections, datum-plane discovery, plain view, sketching on a plane or entity, and planning, and it has no matching values. Each of those should map to the existing mode it means, so the window can name modes in its own terms without keeping its own conversion.

The enum in OblaLio.UserInterface already uses aliases: CurrentSection equals Section for the datum render item, and Closed is a flag at bit 6. The main window's vocabulary has no entries, so its code probably translates by hand or uses the generic names, which hides what it means. I add alias members that reuse existing values. XZ and DiscoveryDatumPlanar both equal Section, View equals ThreeD, SketchOnPlane and SketchOnEntity both equal Sketch, and Planning equals EditSectionPlane. A comment ties each alias to the main window's meaning. Aliases rather than new bit values keep every consumer's comparisons and switches working unchanged.

One edge case: duplicate values make Enum.ToString and Enum.GetName pick an arbitrary alias, so any display or serialization by name needs a look. A switch with a case for both an alias and its base value would not compile, and that also needs a look. Main window call sites can move to the new names. A test should check that each alias equals its base value.